The imager controller throws a NullReferenceException when the physical configuration has no imager zones, or when an imager zone is defined without a bounding box. This happens in GetImagerRobotIsIn and in the various "should stop" checks that decide whether gantry or robot movement must halt. A zone that is only partly configured should simply never match, and a missing imager list should mean "not in any imager." That way the robot keeps running instead of crashing in the middle of a motion. The doc comment on ShouldStopLinkGantryMovement also needs updating so it describes the corrected behaviour.

GetImagerRobotIsIn reads _robot.Position and then loops over _physical.Imager with no check on the collection itself. If the config leaves that list out, the foreach dereferences null and throws. The stop checks share one pattern. ShouldStopLinkGantryMovement, its sibling methods and the single-bound helper each test whether the zone is flagged, then whether the current tool type matches, and then call bound.BoundingBox.Contains(_robot.Position) directly. The existing summary on ShouldStopLinkGantryMovement even admits that the box is not null-checked there, unlike in GetImagerRobotIsIn. So a zone that is flagged and matches the tool but has no box throws exactly when movement is being evaluated.

The fix is local guards. GetImagerRobotIsIn returns null early when _physical.Imager is null, which is already the "not in an imager" result. In each stop check I put BoundingBox != null in front of the Contains call inside the same condition, so a zone with no box never counts as containing the robot and the loop moves on. In the single-bound helper this gives the same result as a tool mismatch: no stop. I could instead sanitize the config when it loads, or add a Contains wrapper that accepts null. But I don't know every path that builds these zone objects, and a guard at each use site is explicit and matches what GetImagerRobotIsIn already does for its boxes.

One edge case: the stop methods still iterate _physical.Imager. That list probably needs the same null check there too, and I still need to look at how those methods get the collection before I rely on the new early return alone. A null tool already falls through, because the null-conditional yields null and matches no zone's ToolType. I'll rewrite the ShouldStopLinkGantryMovement summary to say that zones without a box are skipped, as in GetImagerRobotIsIn.

Tests should cover four cases. With a null imager list, GetImagerRobotIsIn returns null. A flagged zone with a matching tool but a null BoundingBox makes every stop method return false without throwing. With a valid box that contains the robot position, the stop methods still return true. Where the rest of the list also needs to be walked, a null-box zone placed before a valid matching zone should not stop the loop from finding the valid one.